The test host's screen dump prints labels and reel symbols, but the match-3 bonus board has no labels, so a test can't see what sits in which cell. A test also has no name by which to click one particular cell. Tests for the match-3 bonus game need both things: reading the board's items, with wild and scatter items marked, and pressing an item by its grid position.

Find currently returns the newest active GameObject with the given name. The match-3 items are probably instantiated copies that share one name, so a name can't pick out a single cell. The "show" output walks labels and then reel symbols, and nothing in it describes UIMatchDesk. The desk already keeps a matrix of MatchItem indexed [x,y], and each item has a uiitem. I'll give Find a pseudo-name, match3[x,y], which it resolves through UIMatchDesk.current.matrix and which returns the uiitem's GameObject. An empty cell gives null. A string syntax fits the existing "send <name> ..." commands without adding a new verb. This only applies when a current desk exists. Otherwise the name falls through to the normal search. Parsing assumes two integers inside the brackets, which is acceptable for a test-only tool.

For the dump, I'll add a ShowMatch3 step after the reels. It runs only when the desk exists and is active in the hierarchy. It prints a "match3 row y:" line for y from 0 to 6, with seven cells per row. Each cell is the item id with a "w" suffix for a wild and an "s" suffix for a scatter, or "-" when empty. The 7 is hard-coded and should match the desk's size, which still needs a check. Tests should open the match-3 bonus, check the row lines against the server's board, and press a cell through match3[x,y].